The test suite's helpers for typing commands and for relaunching the game on the same data folder are duplicated across test classes. RestoreTests borrows DoorTests' private-feeling static helpers. DoorKeyTests has its own Run. LaunchTests and AnalyticsTests inline the reset-and-start sequence, and DoorKeyTests leaves DOTween uncleared in its copy. These copies are starting to drift. I want one shared way, available to every test that derives from the common fixture, to run commands, capture what they print, and relaunch. That way relaunch behaves identically everywhere and tests stop depending on each other.

Today RestoreTests calls DoorTests.Do and DoorTests.Relaunch. Do feeds each command to Commands.Execute with TextWriter.Null. Relaunch resets the Engine, clears DOTween, resets SharedData and calls Commands.Start. Other test classes keep near copies of the same code. DoorKeyTests has a private Run and an inline Engine.Reset / SharedData.Reset / Commands.Start that skips the DOTween clear. LaunchTests inlines the full sequence so it can assert on the scene list that Commands.Start returns. AnalyticsTests has its own Relaunch that also quits first. The root cause is that these helpers grew per class instead of living on Fresh, which every one of these classes already derives from.

I'm moving them onto Fresh as internal static methods. Run executes the commands into a StringWriter and returns the text, so callers that ignore output are unaffected and a test that wants to check printed output can. Relaunch does the four reset-and-start steps and returns the scene list from Commands.Start. That lets LaunchTests keep its "Loader", "Game" assertion while the other callers simply discard it. I'm also adding a Boot helper for starting on a given level and mode, though this file doesn't need it. An extension method or a separate static helper class would also remove the duplication. Putting the helpers on the base class lets tests call plain Run and Relaunch without a qualifier, and it keeps DoorTests from being an implicit dependency of RestoreTests.

In RestoreTests the change is mechanical: every DoorTests.Do becomes Run and every DoorTests.Relaunch becomes Relaunch. Elsewhere DoorTests loses both helpers and its calls become Run. DoorKeyTests drops its private Run, which would otherwise hide the base one, and uses Relaunch, so it gains the DOTween clear. AnalyticsTests' own Relaunch would clash in meaning with the base method, so it is renamed QuitAndLaunch and built on the shared pieces. Its "quit" and its explicit events clear before launching need a careful look so the analytics assertions still see only post-relaunch events.

The existing restore tests are the check. Pushing a block, relaunching, and then undoing with Backspace must still restore the block position and history. A save with a mismatched hashCode or an unknown uid must fall back to the start of LID0. A garbage save file must still boot LID0. If these tests behave as before through the shared helpers, the refactor holds, and LaunchTests still pins down the scene sequence that Relaunch returns.